The buddy attack gauge bar count uses the bare numbers 1 and 3 as its lower and upper limits, and also falls back to 1 for an unknown buddy type. Put these limits in one named place so other code uses the same bounds and they can't drift apart.

Right now the method that works out the buddy gauge bar count starts gaugeCount at 1. It adds one for each of the two gauge-max-up skills (picked by _eBuddyType) that is open, then clamps the result to between 1 and 3. The default branch for an unsupported buddy type logs an error and returns 1. These four hard-coded values stand for the minimum and maximum number of bars. Anything else that draws or checks the gauge probably needs the same bounds, so a repeated literal could quietly go out of sync.

I'll refer to a shared minimum and maximum in Constants, in all three places. The minimum goes in the fallback return, the starting value and the clamp's lower bound. The maximum goes in the clamp's upper bound. The constants need to exist in Constants with the values 1 and 3 so behaviour doesn't change. A test should check that no open skills gives the minimum, both skills open gives the maximum, and an unsupported type returns the minimum.